After losing a fight, giving up and returning to the title screen, starting a brand-new game does not work properly. Reaching the first encounter of the new run shows a fight that does not respond correctly to playing cards, because it is still tied to the previous game. A new game after a defeat should play its first fight exactly as a fresh launch does, with cards costing energy as normal. There should also be a regression test for this.

StartNewGameUI calls GameData.ResetInstance and then builds a fresh GameData, but the encounter controller's CombatManager survives the reset. It still points at the old game's data, so in the new run's first fight card plays go to the dead game's state, and the energy shown, which comes from the new data, does not move. Clearing CombatManager to null at the reset lets it be built again the first time it is used, against the current data. I prefer that over keeping the object and re-pointing its fields, which would depend on knowing every reference it holds. Whether it really is created lazily on use still needs a look. The old encounter screen can also linger, because HideAllUI only turns off encounterPanel. I want it to call a HideEncounterUI method on the encounter controller so the whole encounter UI, including anything beyond that one panel, is hidden.

In the test file I move the step sequence that enters the first dungeon and fight into an EnterFirstFight helper, so the existing test and the new one share it. The new test plays as Mage, uses the console to set health to 1, ends the turn so the character dies, gives up, and closes the game-end screen. It then starts a casual Rogue game, picks gear, and enters the first fight. It finds whichever CardNName text reads "Strike", drags that card onto Enemy1, and asserts that Energy reads "2/3". A working first fight is what pins the fix down.